NotificationCenter delivers notifications to observers whose GameObjects are inactive, which SendMessage would never do. Hidden screens and deactivated parts of the GUI react to posts they should not see. Posts should skip observers on inactive objects, and the documentation should say so.

PostNotification loops over a snapshot of the observers for the name. It skips only those that compare equal to null, meaning they were destroyed by an earlier handler or by a scene load. It then finds and invokes the handler by reflection. Reflection ignores `enabled`, and it also ignores whether the GameObject is active. A screen or part the GUI has deactivated, such as the dialog box or phone that DialogGUI toggles with SetActive, still gets called. SendMessage would leave it alone.

I will extend the skip to `!observer.gameObject.activeInHierarchy`, after the null check so a destroyed component is never dereferenced. I use activeInHierarchy rather than activeSelf because an active child under an inactive parent should also get nothing. I keep the `enabled` behaviour unchanged. The observer stays registered and is not forgotten, so it receives later posts once it is active again. A test should pin down four things: no delivery while the object is inactive, delivery again after reactivation, no delivery when only the parent is inactive, and delivery to a disabled component on an active object.